In the cleanup tool's routine for clearing Internet Explorer cookies and cache per user profile, the code is hard to follow. The variable holding the per-user Cookies or Cache folder path read from the registry is named `sid`, although it never holds a SID. The Windows 8 check for deleting Metro app cookies compares a raw integer, 8, against a cast of the version enum. Both should read plainly so maintainers can trust the logic. Behaviour must not change.

The method walks the subkeys of Registry.Users and opens each one's shell folders key. It reads either the "Cookies" or the "Cache" value, unexpanded, into a local called `sid`. When that value is non-empty and the subkey name matches the profile's "SID", it passes the value to DeleteAction as the folder to clear. If nothing matches, `sid` is set to the default `ieFolder` and DeleteAction runs with that. So `sid` is a folder path, not an identifier. The real SID is `nm`, compared against profile["SID"]. That naming invites someone to pass the wrong thing. I'll rename it `userIeFolder` at its declaration and every use, including the fallback branch. That keeps it distinct from the existing `ieFolder` default. This is the same kind of naming cleanup as `add` becoming `dateTime` elsewhere.

The Metro cookie condition is `8 <= (int)WindowsVersion.Version`. It relies on the enum's underlying value lining up with the number 8. I'd rather compare against the named member, `WindowsVersion.Version >= OperatingSystemVersion.Windows8`. This keeps the `>=` direction. It only means the same thing if Windows8 really has value 8 and later versions sort above it, so I still need to check the OperatingSystemVersion declaration before trusting it. If the numbering differs, the two forms would disagree for some versions.

Nothing else in the method should move. The registry reads, the early `break`, the `deleted` flag and the default-path fallback stay as they are. A test should pin down three things. A matching profile SID with a non-empty Cookies value deletes from that registry path. A missing match falls back to `ieFolder`. DeleteMetroCookies runs for Windows 8 and later only when `cookies` is true.